The script command "until" and the online tests' wait helper give up after a minute of wall-clock time. On a slow machine that allows too few frames for the other game to answer, so scripts and tests fail spuriously. The limit should be a minute of game time, however slow the machine.

Today "until" starts a Stopwatch and keeps calling Frame() until some control in GUI.lastPass has text containing the wanted text, or 60 seconds pass. If the time runs out, it prints "until: no " followed by the text. The budget is in real seconds, so a slow or loaded machine runs far fewer frames in that minute. The other game advances per frame, so it may never get far enough to answer. I'll count frames instead: 3600, which is a minute at 60 frames per second, each frame being 1/60 s. Counting frames makes the budget follow the games' own time.

I'll post-decrement in the loop condition. On a real timeout the counter ends at -1, so "frames < 0" marks the failure. If the text shows up on the last allowed check, the loop exits before the decrement and nothing is printed. The OnlineTests Within helper has the same wall-clock flaw, so it gets the same fix: seconds * 60 frames, returning false when the count reaches zero.

A test should pin down three things. Exactly 3600 frames run before the "until: no" message appears. No message appears when the text arrives within that budget. Within returns false after seconds * 60 frames.